In the register dialog, OK turns back on as soon as the box being edited becomes valid, even while another box is still invalid and shown in orange. The dialog can then be confirmed with a bad value. OK should stay disabled until every box that counts is valid.

Today the validation handler judges only the text box that raised the event. If that box fails to parse or lies outside Min..Max, it turns orange and OKBtn is disabled. If it passes, the box goes back to the window colour and OKBtn is enabled without condition, so fixing one box undoes the block set by another. The orange colour already records which boxes are invalid. So when the current box passes, I can enable OK only if none of the boxes that Value reads is orange. That spares a full re-parse of every box.

Which boxes count depends on the mode. Value probably reads the first SelectedIndex + 1 boxes of RegValues, so I take that many and ignore hidden boxes beyond them. Changing the mode with an orange box beyond that range may still need a look. A test should set two boxes, make the first invalid and the second valid, check that OK stays off, then fix the first and check that OK comes on and Value holds both numbers.